The activity timeline's filter choices offer Email, Text, Chat and Call history, but no single choice shows email and text messages together. Add an "Email and text" filter so people can follow a customer's written correspondence across both channels in one view.

The filter row list in TimelineFilterRowViewModel builds its choices from ActivityTimelineFilter members. Two of the current entries use the names Sms and VoiceHistory, but the enum has Text and CallHistory. So the row list has to use the enum's real names, and the labels "Text" and "Call history" stay as they are. Now the enum gains EmailAndText, placed after CallHistory so that All stays the zero value. The projection's switch matches that member when the channel is "email" or "sms". That leaves this list needing one new row, labelled "Email and text".

I put the new row right after Text, so it sits beside the two single-channel choices it combines, rather than at the end of the list. Nothing changes for All, the first entry. Tests should pin down that the combined filter shows email and sms items and hides internal_chat and voice_history items. They should also check the order and labels of the row list. Persisted filter values are probably stored by name or number, and adding the member last keeps the existing numeric values the same.